In the alert list page, every write to the grid's client-side properties goes through an explicit cast of ASPxGridView1.JSProperties to Dictionary<string, object>. The cast adds nothing and makes the lines long and hard to read, such as the paired icon and message assignments after a delete. Remove this noise so the code reads plainly, with no change in what reaches the browser.

The page sets three client properties on ASPxGridView1. It sets cpEditRedirectUrl after loading, pointing at AlertDetails.aspx?idAlerts=. After a delete it also sets cpAlertIcon and cpAlertMessage: "s" with Resx.AlertDeletedSuccessfully on success, "e" with Resx.ErrorDeletingAlert on failure. Each write wraps JSProperties in a cast to Dictionary<string, object> before indexing it. If the declared type of JSProperties already accepts a string key and an object value, the cast is redundant. The same property is cast on both sides of the success/failure branch, so the noise doubles. I still need to confirm that the declared type really has that indexer, because otherwise dropping the cast will not compile.

I am not adding a helper to set the icon and message together. The aim is only to strip the casts, and other files are being cleaned the same way. The keys and values stay exactly as they are, and so do the LoadInitData call after a successful delete and the BindGridView path. A build is the main check here. A quick manual check should also show that a delete still brings up the success or error alert, and that the edit redirect still goes to AlertDetails.aspx with the id appended.